Enemies with distance checking turned on still start firing on a timer from the moment they spawn, even when the player is far out of range. Range-gated shooters, both the regular and the homing kind, should only open fire once the player comes within their distance, as the setting promises.

Right now Start always calls InvokeRepeating for "Shot" after startfire seconds, repeating every firerate seconds. Update, when checkDistance is on, separately starts its own repeating Shot once the player is in range and calls CancelInvoke once the distance exceeds the limit. So an out-of-range enemy fires anyway until it is first seen and then lost. When it does come into range, the Start invoke and the Update invoke probably both run, so it fires twice as often. The root cause is Start ignoring checkDistance.

I'll guard the Start invoke with !checkDistance, so Update alone owns firing for range-gated enemies. Cancelling in Start instead would be clumsier. EnemyShooterHoming has the same Start and needs the same guard. I'll also update the comments that describe the Start invoke. Tests should turn checkDistance on with the player out of range and check the shot counts for both shooter types: a single EnemyShot for EnemyShooter, and three Missiles for the homing one, not a doubled volley.